In the ending screen's review and report handlers, the server log payload is built by wrapping the literal 1 in an explicit object cast. The cast adds noise and reads like a workaround. The calls should read plainly while sending the same "review" and "report" events with value 1.

OnReview and OnReport each build a PririVan.PostData with a key string and the value 1 cast to object. They pass it to PririVan.DataTransmission.LogToServer, with false as the first argument, inside StartCoroutine, then start IReview or IReport. The cast is probably there to make sure the object-typed constructor parameter is chosen. I haven't confirmed which overloads PostData has. If it has only a (string, object) form, the int boxes implicitly and dropping the cast changes nothing. If it also has an int-typed or similar overload, overload resolution now picks that one, and I need to check it produces the same payload.

I'm only touching the constructor argument. The key strings, the false flag and the coroutine calls stay as they are. No other file needs to change. A useful check is that tapping review and report still sends the "review" or "report" key with value 1 in the same serialized form, and then runs the follow-up coroutine.